The interstitial ad listener wrapper lives in a `Xamarin.Admob.Android` namespace. That name makes it look like part of a third-party SDK, not like code from our own Android project. It should sit in the app's own AdMob namespace next to the interstitial service that uses it.

Right now the interstitial service in `MusicDuello.Droid.AdMob` pulls in `Xamarin.Admob.Android` with a using directive. It also fully qualifies `Xamarin.Admob.Android.InterstitialAdListener`, both on the `intlistener` field and where it constructs the listener around `_ad`. The listener wraps one interstitial and re-raises its load, failure, open and click callbacks as events. It is our code, but its namespace reads like a vendor package. That is confusing, and it probably risks clashing with the real binding's types.

I'm moving the listener file into `MusicDuello.Droid.AdMob` instead of adding an alias. Once it shares the service's namespace, the using directive and the qualified names are no longer needed, and the service can refer to `InterstitialAdListener` directly. Another file also imports `Xamarin.Admob.Android`, so its using directive has to go too. After that I'll search for any remaining references to the old namespace. The build is the real check: the service should compile and still wire up AdVideoLoaded, OnAdFailedToReceive and AdVideoOpened to the same handlers.